The two version-parsing helpers in the Comm namespace use terse local names: `vs` for the version text being built and `s` for each word when scanning command output. Anyone reading the normalisation and matching logic has to keep track of what these mean, and the same short names appear in many places in both methods. The locals should be renamed to say what they hold. The parsing rules and results must not change at all. This is part of a wider pass that gives the console code readable local names.

The first helper strips every character except digits, dots and commas from the input. If the remaining text is non-empty and has no dot, it appends ".0", and then it tries to build a `Version`, which gives null when parsing fails. `GetVersionFromString` splits its input on spaces and commas and keeps the first word that matches the pattern of one to five dot-separated numeric parts. It appends ".0" when that word has no dot, drops the last part when there are more than three dots, and constructs the `Version` only when the text is non-empty. Both methods call the string they build `vs`, and the loop variable is `s`. Those names say nothing about the data, and `vs` shows up in almost every statement of both methods.

My plan is to rename `vs` to `versionText` and `s` to `word`. `versionMatch` is already a descriptive name, so it stays. I'm renaming rather than restructuring, for example by pulling the shared ".0" padding into a helper, so that the change stays purely mechanical and easy to review. Sharing the padding is a separate decision, especially since only `GetVersionFromString` also trims the extra parts.

The work is confined to each method's own locals. Each rename has to catch every use, including the `+=` appends, the `Contains(".")` checks, the `Split('.')` count, the `Substring`/`LastIndexOf` trim and both `new Version(...)` calls. Nothing outside these method bodies refers to these names. Existing tests should keep passing unchanged. It is worth pinning down a few cases: "V12.3" giving 12.3, "7" giving 7.0, a five-part word losing its last part, and output with no matching word giving null.